On this form, the "today" buttons and the Button21 reset handler put today's date into the date pickers by assigning it to each picker's text. That turns the date into a string and makes the picker parse it back. Whether the right date comes out depends on the machine's regional date format and on how the picker is set up to read text. The result should be that each picker simply holds today's date, with no time part, on any machine. The same fix is wanted wherever the other forms reset a date picker this way.

Today, Button9, butAzi, Button6, Button7 and Button8 each assign Today() to the Text of one DateTimePicker (1, 3, 4, 5 and 6). Button21 clears all the text boxes and does the same for DateTimePicker1 through 6, then asks whether to empty ListView1 as well. Because Text is a String, VB converts the Date with the current culture, and the control then parses that string into its value. That round trip is the weak point. A culture whose short date form the picker cannot read back may change the day or month, throw, or quietly leave the old value. It also hides the intent, which is just "make the value today."

The fix is to assign Today to each picker's Value. That is a typed Date with a midnight time part, so the pickers hold a clean date whatever the regional settings. I also drop the call parentheses on Today to match the property style the other forms use. I considered formatting the string with a fixed pattern to match the picker's format, but that keeps the string round trip and ties the code to each picker's Format setting. Writing Value avoids both.

Edge cases: setting Value throws if Today falls outside a picker's MinDate or MaxDate. That is probably never the case here, but the designer settings deserve a quick check. ValueChanged will fire as before whenever the date actually changes. Button21 keeps its order: the fields are reset first, then the MsgBox decides only about ListView1.

The same Text assignment of Today, sometimes wrapped in CStr, appears in frmAddFLUP, frmModProp, frmModRegDC, frmModRCTF, frmModFisUL, frmAddFIns and another modify form. I will convert those the same way so every "today" button behaves alike. A test should set a picker to some other date, click the today button, and assert that the picker's Value.Date equals Today. It can then set an explicit date and save, to check that the normal path still works after the reset.